C# callers of checkleaveNoOverLap cannot leave out its optional arguments the way X++ callers can. Each call has to pass every value plus the trailing flags that say which arguments to ignore, which is awkward and easy to get wrong. Callers should be able to pass none, the two dates, or the two dates with leave type and worker.

Right now checkleaveNoOverLap is only reachable through its full form, which carries the OptionalParameterGeneratedMethodAttribute and is hidden from Intellisense. That form takes the extend-from date, extend-to date, leave type id and worker RecId, followed by four booleans. As I read the same pattern described in a neighbouring class, a true flag means "ignore the matching argument and use the default". A C# caller therefore has to know this flag convention and supply placeholder values for every slot.

I'll add thin public overloads marked DebuggerHidden that forward to the full form. The no-argument one passes default values with all flags true. The two-date one passes the dates with the first two flags false and the last two true. The four-argument one passes everything with all flags false. This mirrors what the other classes in this change get, rather than exposing the flags or changing the underlying method. The main risk is getting a flag out of position, because that would silently drop a caller's date or worker. A test should check that each overload returns the same result as the full call with the matching flags, especially when it is given non-default dates, a leave type and a worker.